The test helper that opens the edit-parameters dialog does not really wait for the startup file check. It pumps for a fixed time and then forces the BackgroundWorker's private running flag to false, which can hide a check that is still running. The helper should wait until the check has actually finished, so tests stay honest and stop depending on Mono internals.

Today EditParameters fetches _backgroundWorker1 through Harness.Field and pumps messages once for 500. It then uses reflection to write false into BackgroundWorker's non-public _isRunning field. The comment says this works around Mono, where a worker's completion is only delivered to the test process's first window. That hack ties the test to a private field name. Worse, if the check is still going after the pump, the test marks it finished anyway, and the next save then runs alongside a live check.

I want to poll IsBusy and pump in steps of 100 until it returns false. The worker is read again on every pass, so if the field changes, the loop sees the new object. The risk is the Mono behaviour in that comment. If RunWorkerCompleted never reaches a later form, IsBusy could stay true and the loop would hang. A test should show that opening the dialog after the startup check finishes, and then saving, works on the target runtime without hanging.